Two problems show up when Bob's messages are synced into Outlook. First, text containing characters such as "<", ">" or "&" does not come through as written. A line like "Carol <carol@example.test> has it" loses the address because it is read as markup. Sender names and file names have the same problem. Second, a sync can report that it has ended while communications are still being turned into mails. The sync should finish all of its work before it reports the end, and the mail should show exactly what the sender typed.

The sync loop walks `communications.OrderBy(a => a.Created)` and calls `ReceiveCommunication(com)` for each communication that is not deleted. That method is `async void`, so the loop cannot await it. Each call runs until its first await and then hands control back. The loop moves on, and `knownCommunications` and `communications` are set to null while mail creation is probably still running. The ordering by `Created` also has little effect, because the calls overlap. Any exception thrown inside one of them cannot reach the caller either. The plan is to make the method return `Task` and to await it inside the loop. Processing becomes sequential in creation order, and the sync only moves past the loop once every mail exists. I am not using `Task.WhenAll`, because concurrent runs would still interleave and would lose the ordering. Exceptions will now surface in the sync method, so I still need to check how its caller handles them.

The body is built by pasting raw strings into HTML. This happens for `NameSender` in the header div, `message.Text` inside `<pre>`, `message.FileName`, and the sender name and address in the `data-comsendername`/`data-comsenderaddress` attributes. I will pass each of these through `System.Net.WebUtility.HtmlEncode`. It also encodes double quotes, which matters for the attribute values. It leaves whitespace alone, so `<pre>` formatting stays intact. A null `FileName` simply stays null.

A test should send text with braces and an angle-bracketed address. It should parse `HTMLBody`, de-entitize the inner text, and compare that with the original. With the loop awaited, the test's sync helper should be able to rely on the end-of-sync log marker alone, without waiting for the log to go quiet.